Code elsewhere needs to look up the serial numbers carried by packing labels, and the full tree of labels packed under given label numbers, through the shared label service contract. The fallback implementation used when no label module is installed must also answer these lookups, returning nothing.

The label service interface in CYVIVO.EventMessages.WMS.Labels gains two queries. One returns serial numbers per label as PackingLabelSnData. The other returns a dictionary of PackingLabelData keyed by label number, walking down the packing hierarchy. The real LabelController in the receipt module answers both from PackingLabel and PackingLabelSn. This no-label-module implementation already returns early from LabelUnBinding with nothing to unbind, and it has to implement the interface too, or the build breaks.

I'll follow the pattern LabelUnBinding sets: do nothing and return empty results. That means an empty List and an empty Dictionary, not null, so callers can iterate or call ContainsKey without null checks. Throwing would make callers that run without the label module fail, so I avoid that. The labelNos argument is ignored, even when it is null. A test should check that both methods return empty, non-null collections for null, empty and populated inputs.